The template repository sync job no longer builds against the current model and service proxy. It still uses old member names and shapes: a template's PDF link, a template's short name, a customer's VPN field, a static way to ask for the installation type, and a version number that needs an explicit cast. Some short type names, such as the consumer, action-with-response-items and XSL-on-template types, now resolve to more than one type. The job has to compile and keep doing the same thing: pull templates, actions and customers from the master into the local database.

Synchronize checks the installation type first and returns early for cloud installations. After that it upserts actions, templates, template versions and a synthetic source customer from the data returned by the master server. Right now it calls LicenseHandler.GetInstallationType as a static method. It sets dbTemplate.XftId and dbTemplate.ShortName, casts template.Version.VersionNumber to decimal before assigning it to versionRow.Version, and sets customer.Vpn to an empty string. The local model no longer matches these calls. GetInstallationType is now an instance method, the template's PDF link is PdfTemplateId, there is no ShortName on the template and no Vpn on the customer, and the version number's type assigns directly.

The name problems come from the same cause. The response model and the new handler part use an ActionWithResponseItems type from the model side, while EnsureAction here takes the proxy's version. The unqualified name is probably ambiguous now. I'll write ServerServiceProxy.ActionWithResponseItems, which matches what the sibling handler's EnsureAction does. The Consumer alias for ServerServiceProxy.Customer sits at file level. An alias at that level can lose to, or clash with, a type reachable from inside the enclosing namespace. So I'm moving it inside the namespace block next to the Model alias. I'm adding an XslOnTemplate alias there too, pinned to eDocument.Model, so the XSL-on-template rows resolve without qualifying every use. Aliases inside the namespace are the closest scope, so they win. That avoids fully qualifying the many existing uses of Consumer.

For the installation type, I'll build a LicenseHandler with null for the three collaborators it doesn't need here and pass ServerConfigurationSettings.Instance for the configuration. A job has no injected dependencies to hand over. Constructing it where it's used keeps the change local, and threading DI into a Quartz job would be a much larger change. Whether the constructor accepts those nulls for this call still needs a look. The cloud early return itself stays as it is.

ShortName and Vpn have no target field any more, so I'll drop those assignments rather than map them somewhere else. The Guid.Empty rule for the PDF link stays: a non-empty TemplatePdfID sets PdfTemplateId, and Guid.Empty clears it to null. The TemplateRepositoryUrl host marker and the source-customer flags (IsTemplateSyncCustomer, IsSystemSourceCustomer) stay untouched. Removing the decimal cast only works if VersionNumber and Version now have the same type, and the build will confirm it. If they don't, the cast has to stay.

Tests should check five things. Syncing a subscription with a PDF id stores it in PdfTemplateId. A later sync with Guid.Empty clears it to null. A template version's number and comment arrive unchanged. The source customer should still be created with the master host as Username and both sync flags set. Finally, a cloud installation should return before any database work.